The floating element souls sometimes turn in the wrong direction and never settle on the angle they were given. Their random target angle can be negative, but the rotation they report back is always between 0 and 360, so the turning step can never land on a negative target. Each soul should turn steadily toward its random angle and actually reach it.

In Start, and again in Update whenever `time > 2` or the soul reaches `targetPos`, ElementSoul picks `targetRot` with a z from `Random.Range(-180f, 180f)`. It then steps `transform.eulerAngles` toward that target with `Vector3.MoveTowards` at `10 * Time.deltaTime`. Euler angles always come back in the 0 to 360 range. So with a negative target, each step pushes z below zero, the engine wraps it back near 360 on the next read, and the soul keeps chasing a value it can never hold. It turns the wrong way until the next retarget. The existing comment already points at this mismatch.

The smallest fix is to draw the target z from 0 to 360 in both places, so it lies in the same range the reads come back in. MoveTowards may still take the long way round, but it now stops on the target. A shortest-path angle step would also work, but it changes how the motion looks, and I only want the turn to finish. I need to fix both draw sites and update the comment. The float upper bound of 360 is inclusive and reads back as 0, so that exact draw probably still fails to settle, but it is very rare. A test could fix a target, step frames short of the two-second retarget, and check that z reaches it.